Several UI tests each carry the same few lines to bring up the main window: set the first-start date to today, show the form while dismissing startup dialogs, and wait for the startup and update workers. The copies risk drifting apart. Opening the main window should be one shared step the tests reuse.

Today the test that checks EnterSerial feeding the quick-check page, and the locker test for the tools refresh, each set up the main window inline. They set Settings.FirstStart to today's date in "yyyy-MM-dd" form. Inside Dismissing they call MainForm.Show, then PumpUntil both StartupWorker and SoftwareUpdateWorker are idle, with a limit of 3. The sequence is identical in both places, so a fix to one, such as a new worker to wait on, would easily miss the other. I will move it into a helper sub in the Helpers module, next to AllControls, and have both tests call it before their Try blocks.

I will copy the body exactly, keeping the date format, the wait condition and the 3, so the tests behave as they do now. The only difference is where the code lives. Other tests probably repeat this pattern too and still need a look. Nothing new needs testing. Both tests should still pass once they use the helper.